Computing the prepaid closure effective date breaks in two cases: the configured closure day is larger than the number of days in the target month, or the server culture does not read dates as day/month/year. The date should always come out valid and in the intended month.

Right now lEffectiveDate is built by joining sClousureDay with "MM/yyyy" text from DateTime.Now, or from DateTime.Now.AddMonths(1), and passing the string to DateTime.Parse. That depends on the current culture reading dd/MM/yyyy. On a month/day culture the parts swap, so the parse either fails or returns the wrong date. It also throws for a day that doesn't exist, such as 31 in a 30-day month or 30 in February. I'm dropping string formatting and building the DateTime from year, month and day numbers, using iClousureDay. I clamp the day with Math.Min against DateTime.DaysInMonth, so a closure day past the month's end falls on its last day. I'd rather not throw or roll into the next month.

In the next-month branch I take AddMonths(1) once and read both Year and Month from it. That handles the December-to-January year change in one step. The comparison of iClousureDay against DateTime.Now.Day stays the same. Tests should cover a closure day of 31 in a 30-day month and in February, including a leap year. They should also cover a December rollover, and confirm the result no longer depends on the current culture.